The printing code in the DEC UI still carries placeholder-style local names such as localPageMargins, localDataSet and button1_Click, which say nothing about their role. Rename them to descriptive names so the print routines read clearly. Printing behaviour must stay exactly the same.

In this print routine the margins object is named localPageMargins. It takes its top and left margins from rptParams.Printer_Top and Printer_Left, sets bottom to 700 and right to 350, and is passed to formRpt.PrintOptions.ApplyPageMargins. The "local" prefix tells the reader nothing. The same kind of naming appears in the related files: localDataSet, localDataTable, localDecContainer31, _extendMess, firstWord and button1_Click. The container routine has just been renamed to use "margins", so I use that same name here and the two print paths read alike.

This is a pure rename inside one method, and the variable is not used outside it. The values and the call order stay as they are: printer name first, then margins, then the frame suppression flag. The only edge case is a name clash, and nothing else in this block is called margins. There is no behaviour to test beyond a build and a spot check that the printed margins are unchanged.